The image-scaling routine `ResizeImage` is hard to read because nearly every operand carries an explicit `(float)` cast, even where the arithmetic already produces a float. Tidy it so the fit-to-window and centering logic is easy to follow. The resulting size and position of the shape must stay exactly the same for every window and texture size.

`ResizeImage` computes a ratio from the window width over the texture width. If the scaled texture height fits inside the window, it scales both sides by that ratio and centres the shape vertically. Otherwise it recomputes the ratio from the heights and centres the shape horizontally. The unsigned sizes from `app.Size` and `shape.Texture.Size` are cast to float at every use. Most of those casts do nothing, because as soon as one operand is a float, C#'s numeric promotion converts the other. So `Texture.Size.Y * ratio`, `app.Size.Y - shape.Size.Y` and the `<=` comparison against `app.Size.Y` are already float operations. I will drop the casts there.

The one cast I must keep is on the numerator of each ratio. Both operands are unsigned integers, so without it the division would truncate, and the shape would end up scaled by zero or a whole number. Keeping `(float)app.Size.X` and `(float)app.Size.Y` while dropping the denominator casts leaves those divisions in float. The subtraction for `centery` and `centerx` also needs care. It only stays in float because `shape.Size` is a `Vector2f`, so the unsigned window size is promoted and cannot wrap around. A test should check identical `Size` and `Position` for a wide and a tall texture, including one smaller than the window.